The two DHL methods that build history records, GetRekordHistorii and the loop that turns each entry in Podpaczki into a PodpaczkaHistorii, both use a local variable called znw. The name is unclear, and in the two methods it refers to different types, so a reader has to check each time what it holds. Other files in the model project have similar unclear or misspelled local names. Give these locals names that say what they hold, so the code is easier to read and review. Nothing the methods produce should change: the same fields, values and order.

GetRekordHistorii creates a RekordHistorii, calls ZapiszDaneZrodla(this) on it, and fills it one property at a time. It clears CzyIgnorowany and sets both amounts to zero. It copies Zawartosc and Komentarz, computes LiczbaPaczek and WagaPaczek from Podpaczki, and copies the recipient fields from Odbiorca. It looks up the country name through sloKraje.GetNazwaKraju and sets CzyFirma to true. The local holding the record is named znw. Further down, the method that builds the parcel list loops over Podpaczki and creates a PodpaczkaHistorii for each entry. It copies the ids, dimensions, weight, Typ as text and Numer, adds the Niestandard note when CzyNiestandard is set, always adds the LiczbaOpakowan entry, and appends the object to wynik. That local is also named znw.

The name has nothing to do with either type, and using it for two different objects in the same class makes it worse. When I review the weight or parcel-count lines I have to scroll up to see what znw is. The fix is to name each local after the type it holds: rekordHistorii in the first method and podpaczkaHistorii in the loop. Both are C# locals, so every use sits inside its own method body. Nothing outside the methods can refer to them, and the renames cannot clash across the two.

I could also split the property assignments into an object initializer, as the enum helper in the extensions namespace does for ObiektDoWyboru. But that changes the shape of the code. In GetRekordHistorii it would also move the ZapiszDaneZrodla call relative to the other assignments. I can't tell from here whether ZapiszDaneZrodla writes any of the same properties, so reordering could change the result. In the parcel loop, the conditional DodajOpis calls don't fit an initializer anyway. A straight rename keeps each statement where it is, so the result is clearly the same.

The same cleanup applies to the other misspelled or unclear locals in the project. In the extensions namespace, odww becomes obiektDoWyboru. In Funkcja.Konwertuj, funckjaId becomes funkcjaId. In the packaging lookup, skladnoki becomes skladniki. In the status notification code, daneUzytkonikow becomes daneUzytkownikow and zmienajacy becomes zmieniajacy. Each of these is also a local, so I only need to change its declaration and its uses in the same method. I will leave the użytkownicy list in GetUzytkownicyZeZmian alone: it is spelled correctly, and renaming it to drop the diacritic would be a style change, not a fix.

The rename must not leave any old name behind. In GetRekordHistorii that includes the final return statement. In the loop it includes both DodajOpis calls and the wynik.Add call. A leftover znw would fail to compile, so the compiler checks that part for me. What it would not catch is changed behaviour, so I keep every right-hand side, the null-conditional on Podpaczki, the ?? 0 fallbacks and the order of the two DodajOpis calls exactly as they are. The existing comments describe what the code computes, and they stay next to the lines they explain.

Since nothing is meant to change at runtime, a useful test compares the output before and after. One test builds a DHL shipment with two Podpaczki entries and a filled Odbiorca, calls GetRekordHistorii with a simple sloKraje, and checks every field: LiczbaPaczek, WagaPaczek, the recipient data, the country name and CzyFirma. A second test checks the parcel list. It should confirm that an entry with CzyNiestandard gets the Niestandard note before the LiczbaOpakowan entry, and that an entry without the flag gets only the count. It should also cover a null Podpaczki, which gives zero parcels and zero weight in the record.